When this connection class is constructed with a port of 0, that 0 is used as the port for both the endpoint and the server-mode listener. A caller who passes 0 should instead get the 515 default, so that "no port given" works without every caller hardcoding 515.

Right now `m_Port` starts at 515, but the constructor assigns the `port` argument to it every time. A caller passing 0 therefore overwrites the default, and that 0 flows into the endpoint and, in server mode, into the listener that `innerOpen` binds later. The field's doc comment even says so. The default value exists but can never take effect, so I'll treat 0 as "not specified". The assignment happens only when `port != 0`, and any other value still overwrites the field as before. I'm not adding an overload or a nullable parameter, because 0 is already a natural sentinel here and callers keep the same signature.

Negative or out-of-range ports are still passed through unchanged, which I'm leaving alone. The doc comment on `m_Port` needs updating to say that 0 keeps the default. A test should construct with 0 and check that the endpoint, and the server-mode bind, use 515. It should also construct with a nonzero port and check that the value is used as given.